The settings form lets an administrator change the administrator password, but it gives no way to change the power user password. Today that password cannot be maintained from the same place as the administrator one. I want a second button next to the existing "Administratör..." button, in the same group box. Its caption should come from the localized resources like the other captions on the form. Clicking it should start the change for the power user password. Both roles' passwords can then be managed from one screen.

Right now the group box gbChangeAdminSignature holds two controls: lblAdminSignatureInfo and btnChangeAdminPw. The admin button has TabIndex 0 and a designer default text of "Administratör...". Its Click goes to btnChangeAdminPw_Click. At runtime its caption is replaced through ResUtil.GetResourceString("btnChangeAdminPw", oResMgr), together with the other captions on the form. Nothing on the form touches the power user password, and that gap is the whole need.

I am adding a second CButton, btnChangePowerUserPw, to the same group box. I declare it with the other fields, create it in InitializeComponent, and add it to gbChangeAdminSignature.Controls. It sits at (16, 72) with a size of 136×24 and TabIndex 1, so it follows the admin button in tab order. I am not making a separate group box or reusing the admin button with a mode switch. The group box is already about changing signatures, and a separate handler keeps the two roles clearly apart. The group box is 320×112, so the new button reaches y = 96 and stays inside it. I still need to check where lblAdminSignatureInfo and btnChangeAdminPw are placed, because their locations decide whether the new button overlaps either one. I also need to confirm the info label's text still makes sense now that it covers two roles.

The caption follows the existing pattern. I give it no designer text and set it in the resource block with the key "btnChangePowerUserPw". That means the key has to be added to the form's resource files for every culture that has them. I still need to look at what GetResourceString returns for a missing key. If it returns an empty string or null, the button would show up blank.

The click wiring points to btnChangePowerUserPw_Click, which has to exist in the form's code file, or the build fails. It should do what the admin handler does, but for the power user password. The lowest-risk route is probably to copy the admin handler's flow and change only which password it targets. I need to make sure the two handlers do not end up sharing the wrong target.

A test should check four things. The form shows both buttons inside the group box without overlapping. The new caption is the localized resource text. Tab moves from the admin button to the new one. Clicking the new button changes only the power user password and leaves the administrator password alone.